The system diagnosis models cannot yet represent the error-code data the cloud service returns. Responses come in three forms: an error list for one request, a list for one language, and the full set grouped by language. Each form needs a typed response model so diagnosis screens can show an error's name, description, target, attached file or video, and solution steps.

Right now the system diagnosis model file holds only request and result types with fields such as Brand_Id and SN. Nothing there matches the error-code payloads the cloud service sends back. The responses share the usual Code/Message envelope, so I derive each new response class from ReturnResult and give it only the Data property. One class holds a list, one a language-specific list, and one a dictionary keyed by string, which is probably the language code, mapping to lists. I assume ReturnResult does not already declare Data, and I need to check that.

The per-language and full-set payloads carry Weight and Language, and they name the steps SolutionList rather than Solution. For that reason I keep two separate entry classes instead of folding them into one with optional fields. The property names have to match the JSON for deserialization to work. A test should deserialize a sample of each payload and confirm Solution and SolutionList come through as string lists and that the dictionary keys are kept.